Quote windows lose goods they still need and receive news they no longer want. When a window asks again for its subscriptions with the same main goods, the goods it subscribed earlier, such as a comparison goods, should stay subscribed. Only when the main goods changes should the window's old set be dropped and replaced. In the same way, a news answer that arrives for a window should reach it only if that window is still asking for news on that goods. After it switches goods or stops asking, a late answer must not show up as stale news.

Today the rules tests describe the subscription set as replaced per key. Each call to QuoteGoodsManager.AddGoods with a key and a GoodsKeyedCollection stands for that key's whole set. The old test checked that newly added goods got their history, through HistoryOver messages on QuoteControl2. It also checked that switching to a set built around AL leaves CU out of SubscribedGoods. It only covered a window that asks again with the same main goods and a larger set that still holds the goods it had. In the client, that request probably comes from a path that only knows the goods it is adding right now. Replacing the set there drops goods the window still shows, so the real rule is this: while the main goods stays the same, the set grows, and when the main goods changes, the set is replaced.

I key the decision on the main goods passed to AddGoods rather than on whether the sets overlap. The main goods is what the window is about. A set that merely shares a member does not mean the window moved. Adding Set(cu, al) and then Set(cu, zn) with main cu must leave both AL and ZN subscribed. Adding Set(al) with main al must remove CU and ZN and keep AL. Remove(key) must still clear everything for the key, and the finally block keeps that cleanup even when an assertion fails. Other keys' subscriptions must stay untouched. The test does not pin that, so I need to check that the merge is scoped to the key.

Building these collections by hand takes three or four lines each, which buries the rule. A small Set helper in the test class takes the category from the first goods and adds each goods in turn. That keeps every step to a single line. The history assertions go from this test because the test is now about which goods stay subscribed. I still need to check whether history for newly added goods is covered elsewhere.

For news, NewsManager.Add(key, goods, count) answers the asking key through NewsResponse. Answers can arrive after the window has moved on: it may ask for AUTD, then for nothing (null goods), and the AUTD answer comes late. The response path, OnNewsResponse(key, goods, news), has to check that the key still asks for exactly that goods before it raises NewsResponse. An answer for AGTD while the key asks for AUTD must be dropped. So must an answer for AUTD after Add(key, null, 5) has withdrawn the request. Comparing goods by value matters here, since QuoteGoods equality is by exchange and code, as the Contains checks with a fresh instance rely on.

The new news test adds one key and checks that exactly that key got the first answer. It then feeds the two stale answers and asserts that senders stays single. I drop the old count and newest-first checks from this test because it now pins routing rather than content. Whether the count limit and ordering still have a test elsewhere needs a look. I should not lose them silently.

Elsewhere the test support changes too. Ui now records exceptions thrown on the UI thread, including those from event handlers, and reports them on the next step. A throwing NewsResponse or QuoteControl2 handler therefore fails the test instead of vanishing. Open goes through QuoteGoodsManager.Open and raises OnActivated when there is no window manager to do it. Raise now looks methods up on the control's own type.